The ChipPart hierarchy in NAND_Prog has names that hide what the code means. The backing field for `id` is called `cj`. The status-propagation parameter is called `vase`, and a local in `SetStatus` is called `_stat`, which looks like a field. One private method is misspelled `GenerateAdrress`. Anyone reading how verify results move up the tree has to decode these by hand. The names should say what the values are, and behaviour must stay exactly the same.

The base class keeps the part's id in a protected field `cj` behind the virtual `id` property. `SetStatus` maps a `VerifyResult` to a nullable int: 0 for Pass, 1 for Fail, null otherwise. On a leaf it calls `UpdateStatus` directly. `UpdateStatus(int? vase)` then treats 0, 1 and -1 as distinct signals that adjust `_status` and the `countBadChilds` and `countGoodChilds` counters and pass the update to `_parent`. None of that meaning is visible in the names. I'll rename the field to `_id`, the parameter to `statusCode` everywhere it appears, and the local to `statusCode` so it no longer looks like a member. I'll keep the int codes as they are; making them an enum would change the virtual signature and the calls with literal 0 and -1, which is more than a rename.

Since `cj` is protected and `UpdateStatus` is virtual, the subclasses have to change too. One overrides `id` to write the field and then call the misspelled `GenerateAdrress`, so I'll fix that spelling in the same place. Others override `UpdateStatus` with the old parameter name. I still need to check the rest of the project for any remaining uses of `cj` or named-argument calls with `vase:`. There is no behaviour change, so the test is that the project builds and existing status-propagation results stay identical for Pass, Fail and the -1 path.